Several comments in the Spartan translator code are wrong or badly worded. There are typos like "Converters", "indicate offset" and "PARAMYS". Some comments also mislead: one says "accessible" where "inaccessible" is meant, and the header-size example numbers are incorrect. Readers who trust these comments get the wrong picture, so they should be corrected.

In this file, two comments need cleaning up. The summary on the manifest-tag conversion method says "Converters a manifest tag to the equivalent TAG, which is the block header tags". That sentence is both ungrammatical and repetitive, so I'll change it to "Converts a manifest tag to the equivalent block header tag". Inside the manifest-entry loop, the comment above the seek to manifestEntry.startOffset says "indicate offset" and should say "indicated offset". Neither edit changes any behaviour. The seek, FileHeaderSize, BlockHeaderSize and the header-length calculation stay exactly as they are.

I'm fixing the sibling comments in the same pass so the wording matches across the translator. That covers the "PARAMYS" typo, the "accessible" vs "inaccessible" slip in the retry loop, the open-file comment that claims exclusivity the code doesn't enforce, and the position example. The example should say a 25-byte file header plus a 12-byte block header gives 37. That figure is worth checking against Marshal.SizeOf of the real structs. These are comment-only edits, so no test is needed beyond confirming the build still passes.